In SimpleButton, a few local variables have names that hide what they hold. The viewport-positioning methods store a computed world-space point in a variable called "noob", and the display-toggle code calls a MeshRenderer "mesh", which suggests a Mesh. The names make the code harder to read and review. They should say what they hold, and behaviour must stay exactly the same, since other scripts rely on this button's positioning and visibility.

The visibility code toggles the text mesh's renderer and then fetches the button's own MeshRenderer into a local named "mesh". It null-checks it and sets enabled to mIsButtonDisplayed. In Unity, "mesh" usually means a Mesh asset, so I'll rename it to "meshRenderer" to match its type. Two places position the button: the method that anchors it to the bottom-left viewport corner with padding, and SetViewportPosition. Both call ActiveCamera.ViewportToWorldPoint, copy mTransform.position.z into the result, assign it to mTransform.position, and call UpdateVertice. The bottom-left variant also adds half of mSurface.width and height plus leftPadding and bottomPadding. The local holding that point is named "noob", which tells the reader nothing. "worldPosition" says what it is.

This is purely a rename of locals, so I won't restructure anything. I won't pull the shared ViewportToWorldPoint-and-keep-z step into a helper, even though the two methods plainly repeat it; that would widen a readability change into a behavioural one. Every read and write has to move to the new name together, including the z assignment and the x/y padding adds, so none of them silently binds to something else. No callers change, because these are locals. A test should check that after SetViewportPosition and the bottom-left placement, the transform keeps its original z and lands at the same world coordinates as before. It should also check that toggling display still enables and disables the MeshRenderer, and still works when no MeshRenderer is attached.